The Drivers form uses three names that say nothing about their purpose. One is the flag FCp, which marks whether a New or Edit is in progress. The other two are the hidden text boxes TBuId1 and TBuId2. One holds the unit ID the driver had before editing, and the other holds the ID of the unit picked in the unit combo. The save, delete and unit-release code reads both IDs, and it is easy to confuse them. I want these renamed so each name says what the field holds, with no change in behaviour.

The form tracks edit state with a short called FCp. It is set to 1 when NewButt_Click or EditButt_Click starts and reset to 0 after a cancel, a save or an edit save. FormClosing checks it to decide whether to ask before exiting. The XML comment above it already explains its meaning, which shows the name alone does not. I will call it EditMode and keep it a short with the same 0/1 values, so the comparison in FormClosing and every assignment behave exactly as now.

The two hidden text boxes are the bigger source of confusion. TBuId1 is bound in LdDrvrs to dset.AssUid, the driver's current unit ID, next to TBAssUnit, which is bound to dset.AssUnum. TBuId2 is bound in LoadUnits to the ID column of the unit list that feeds the combo TBSavAssUnit, so it follows the combo's selection. The names mirror that existing pair: the driver-row field becomes TBAssUid, a sibling of TBAssUnit. The combo-side field becomes TBSavAssUid, a sibling of TBSavAssUnit. With these names, the Edit save reads clearly. It first releases the unit in TBAssUid, then claims the one in TBSavAssUid. I prefer this over something generic like TBOldUid/TBNewUid because the form already pairs "AssUnit" and "SavAssUnit", and matching that convention is what makes the purpose obvious.

Every reference has to move together. That means the field declarations, the DataBindings.Clear and Add calls in LoadUnits, LdDrvrs and UnHookBindings, and the AssUid parameter in the New save. It also means the @AssUid and @ID parameters in the Edit save and the unit-release in the delete path. The designer section also needs updating: the constructors, the property blocks, the Name strings and the Controls.Add calls. The Name property matters if anything looks up controls by name. That seems unlikely here, but I will search the project for the literal strings "TBuId1" and "TBuId2" to be sure. Comments that mention the old names, such as the ones in UnHookBindings, UnLockTB, LoadUnits and the delete path, need the new names too, or they will point at controls that no longer exist.

One subtlety is worth checking. LoadUnits declares locals that hide form fields, and TBSavAssUid must still be cleared before it is rebound on each call. The rename does not touch that ordering. I also have to avoid any collision with existing identifiers. TBAssUnit and TBSavAssUnit already exist, but nothing named TBAssUid or TBSavAssUid does, as far as I can tell. I should confirm that with a project-wide search before compiling. Location, Size, TabIndex and the order of Controls.Add stay as they are, so layout and tab order do not change.

If the form has a .resx file with entries keyed by control name, those entries would need the new names too. These text boxes set no localizable resources in the designer code, so probably nothing needs changing there. It still needs a quick look.

This is a pure rename, so the test is behavioural equivalence. Creating a driver with a unit should still write the selected unit's ID to AssUid and mark that unit with the driver. Editing a driver from unit A to unit B should free A and assign B. Deleting a driver should free its unit. Closing during New or Edit should still prompt, and closing after a save should not. A clean build with no remaining references to FCp, TBuId1 or TBuId2 confirms the rename is complete.